The test suite has no end-to-end check that a remote KVM session opened in redirection-port mode with TLS turned on actually runs over TLS. It also does not confirm that the client refuses the connection when the configured root certificate is not the one that signed the device's certificate. Without such a check, a regression in certificate validation or in TLS redirection could go unnoticed.

The suite already drives a simulated device through `device.Set`, opens sessions with `Session()`, answers dialogs with `Answering`, and waits on screen pixels with `PumpUntil`. None of that is used yet to cover the TLS redirection path. I disable the 5900 port on `IPS_KVMRedirectionSettingData`, enable the listener on `AMT_RedirectionService`, and set `PortMode` to `KVM_PORT_MODE_REDIRECTION` with `TlsEnable` true. I then expect no error dialogs and wait for a known framebuffer colour (0, 64, 128). That proves data actually flowed through the TLS channel into KVMLib, which a successful handshake alone would not show. Closing the session needs a Yes answer.

For the negative half, I make a fresh self-signed certificate with openssl under a temp name and point `Certificate.RootCertificate` at it. I assert that the single dialog contains the Portuguese text "Motivo: Falha ao estabelecer uma conexão TLS" and that the session ends up "Desconectado". The configuration is a singleton, so I reset `RootCertificate` to empty in a finally block. Otherwise a failed assertion would leak the bogus root into later tests.